The maximum-dynamics result reports the wrong thing in `DinamicaMax`. It currently holds the absolute level of the last sample in the analysed window, but it should be the dynamic range in dB, meaning how far the level drops from the peak to the end of the window. Consumers expect a dB difference.

Right now, once the correlation for the best window is computed, `DinamicaMax` is set to the first value of the last entry in `ssr.Values`, or 0 if there are none. That is an absolute level, not a dynamic range, and the comment next to it admits as much. A field named for maximum dynamics should hold the drop from the peak, and `max` is already available in this scope as the peak level the window is measured from.

The fix is to subtract the last level from `max`. For the empty case I fall back to `max` rather than 0, so the difference comes out as 0 instead of the peak value, which would look like a huge, fake dynamic range. I'll update the comment to say what the field now means. Anything downstream that reads `DinamicaMax` as a level probably needs checking. A test should feed a known decay window and assert peak minus final level, and also cover an empty window to confirm the result is 0.